The per-stage random generators in the DLC2 class are named just `stage` and `item`. In code that also deals with stages, chests and items, those names are easy to misread as game objects rather than RNG streams. A few other locals have vague or misspelled names too, such as `tmpVar`, `rng2` and `payCostContextParamter`. Rename these so each one says what it holds. Behaviour and seeding must stay exactly the same. The tests that read these fields by reflection have to keep passing.

DLC2 keeps two private static Xoroshiro128Plus fields, `stage` and `item`. OnGenerateStageRng rebuilds `stage` from the run's spawnRng and then seeds `item` from `stage`. The halcyonite shrine reseed, the chest dropCount IL hook and the sale-star roll all draw from them. Inside methods that also handle ChestBehavior and item indices, names like `stage.nextUlong` and `chest.rng = item` are hard to read as generators. I'll rename them `stageRng` and `itemRng` to match Run's own `stageRng`, and update the comment that explains how one seeds the other. While I'm in there I'll fix other weak names. In the IL hooks, `tmpVar` becomes `dropCountLocal` in one and `saleStarRngLocal` in the other. Elsewhere `rng2` becomes `pickerRng` and the misspelled `payCostContextParamter` becomes `payCostContextParameter`. None of these are reachable from outside, so this is purely local.

The catch is that the tests reach these fields by string name through reflection, using GetField with NonPublic and Static flags. A rename compiles cleanly but leaves GetField returning null, which then fails at runtime. This test file has a `Stream(name)` helper that copies a field's current state. It is called with "stage" and "item" in the halcyonite shrine check and in the chest drop-count loop, so every call and the helper's doc comment need the new names. Another test builds a determinism fingerprint from `Field(typeof(DLC2), "stage")` and "item", and that needs the same update. Other reflection lookups on these fields may exist and should be searched for. Using nameof is awkward because the fields are private.

No new test is needed. The existing assertions should still pin down the behaviour. The sale-star roll should consume exactly one draw from stageRng for a compatible chest and none for an incompatible one, and the extra drops should advance itemRng. The per-stage fingerprint should be unchanged, which shows the rename did not alter seeding.